The `SetIpToIniFile` parameter is spelled `ipLIst`, with a stray capital I, in the base class and in every override. The misspelling is easy to copy and breaks the project's normal camelCase. It is also awkward to type and search for. The parameter should read `ipList` everywhere, and behaviour must stay exactly as it is.

`SetIpToIniFile(List<IPModle> ipLIst)` is declared virtual in the base class and overridden in each balance-specific class. In this override, a null or empty list deletes `address_all0104.ini` and `scaleaddress0104.ini`. Otherwise it writes `THREADNUM` and then each entry's IP, PORT, NAME and the remaining fields into numbered sections. The same misspelled name is used in the base method and in each override. This is purely a naming fix, so I rename the parameter and every use of it inside the body: the null/empty check, the `Count` used for `THREADNUM` and the loop bound, and the indexer.

A parameter name is not part of an override's signature in C#, so only renaming this file would compile. It would leave the names inconsistent, though, and any caller using a named argument such as `ipLIst:` would then depend on which type it resolves against. So I rename the base virtual method and all the overrides together. I should still search the project for named-argument call sites and any other use of `ipLIst`. No logic changes. The existing behaviour (the file deletion on empty input, the section numbering starting at 1, stale higher sections being ignored) should stay exactly the same. A simple write-then-read test of the ini output before and after should match.